When a quest's objective is already met and I open its window from the HUD, I cannot take the reward: the take button does not reliably appear and the window does not come up cleanly. A ready quest should show its progress, its rewards and a working take button that pays once.

In the branch where allDone > 0, the window rewires takeRewardButton's onClick but never makes the button's GameObject active. If an earlier state of the window hid it, it stays hidden, and a finished quest shows no way to claim its reward. I will activate the button in that branch. Toggling visibility only where it is decided keeps it tied to the quest's state, rather than forcing it on elsewhere. The other branches should still hide it where they need to, and that needs a check.

Before filling the description and rewards, the method also calls base.StopAllCoroutines(). Its comment says this keeps two loads from filling the lists together. But it runs on the whole component, so it probably also kills coroutines that WindowBase started, such as the one that opens or shows the window. I will remove the call. That brings back the risk of two loads overlapping, so I still need to confirm that SetRewardItems and the goals list clear themselves before refilling.

A test should do the following:
- Open a quest whose objective is met.
- Read the progress and the reward count.
- Click the take button.
- Check that the coins rise by exactly the reward, that the quest is complete and that the window closes.